In FrogPointer, the computed pointer scale is written back into `boundDistance`, so one variable holds a distance in one line and a scale factor in the next. This makes the sizing logic hard to read and easy to misuse. The variable should keep meaning distance, and the resulting behaviour should stay exactly the same.

Right now the branch takes `boundDistance`, turns it into a scale with `Mathf.Min(1f, 0.4f + 2·boundDistance·0.8/GameManager.ScreenHeight)`, and stores the result back in `boundDistance`. It then uses that same variable for the x and y of `transform.localScale`. The formula is fine. The problem is that the name goes on saying "distance" after the value has become a factor capped at 1. Anyone who later reads `boundDistance` below that line gets a scale and not a distance. I'll put the result in a new local called `scale` and leave `boundDistance` alone.

This is a pure rename. The expression, the cap at 1, and the z of 1 all stay the same, so the pointer should size exactly as before. The comment's example (ScreenHeight 480, distance 120, giving 0.8) still describes the code. I should check whether anything after this in the method reads `boundDistance` expecting the scale. A test only needs to pin `localScale` for a few distances, including one large enough to hit the cap.